Several small methods in the storage code, and in a few other places, store a newly built object in a local variable and then return that variable on the next line. The wanted outcome is for these methods to return the value directly. Behaviour stays the same, and the code is shorter and easier to read.

The open and create methods each build a DiskOpenSetup, keep it in a local typed as IStorageOpenSetup, and then return that local. One of them opens an existing file with the caller's access and FileMode.Open. The other, CreateBegin, uses FileAccess.ReadWrite with FileMode.Create. The local does no work: it has no check, no logging and no later use. It is only a leftover of a temporary-then-return habit. The same pattern shows up for DiskOpenRecording, Path.GetTempPath, a DateTime conversion, a frequency calculation and a preview Rectangle, so I will clean those up at the same time.

Returning the constructor result directly keeps the arguments and the return type exactly as they are. The only difference is that the upcast to IStorageOpenSetup now happens at the return instead of at the local. That is an implicit conversion, so nothing can be observed from it. The existing comments about reader and writer creation stay in place. No new tests are needed. The existing behaviour tests for opening and creating should keep passing unchanged.